The debugger visualizer throws when a display value contains a run whose text is null. The padding calculation fails on it, even though rendering already skips null runs. Null runs should count as empty, so values that render fine also get padded without crashing.

CalculatePadSize walks the FormattedString array from the last element to the first. It adds each run's Value.Length to a running total and stores that total in result[i], so each entry holds the character count from that run to the end. The doc comment already admits that a null Value throws here, while RenderValueText skips nulls. So the two paths disagree, and any display value with a null run crashes before it can be shown.

The simplest fix that keeps the two paths consistent is to treat a null Value as zero length inside the loop. A null run then adds nothing and still gets a suffix total equal to the next run's total. I'll update the summary to say that null counts as zero characters. A test should check that "ab", "c", "def" still gives 6, 4, 3, and that inserting a null run yields a repeated total rather than an exception. A null element in the array itself is a separate question and probably still needs a look.